Filterable list models can't be told apart as lists by the generic pieces that spawn cards, fill recycling grids or hide empty views. Those pieces read a list's size from a shared count. Today a filterable model reports no count to them, so it always appears empty. It should report how many items it currently shows.

FilterableListModel already exposes ItemCount as an abstract member on the non-generic base, so callers can read counts without the type arguments. It also maps IAvailability.IsAvailable to CanLoadMore. The shared list-reading code, such as the card spawner, the recycling grid controller and probably ListModelController's hiding of views, does not know this class. It asks only whether the model is an IListModel and reads Count, falling back to 0 otherwise. A filterable model is not an IListModel, so these pieces treat it as empty: no cards get spawned, the empty placeholder shows, and the view gets hidden.

My plan is to add IListModel to the base's interface list. I'll implement Count explicitly and forward it to ItemCount, the same pattern as IsAvailable. That gives every subclass the count at once and keeps the public surface unchanged. I don't want to add Count as a public member, because it would sit beside ItemCount and could drift from it. The count is the items shown now, not a total. A test should check that a filterable model with N loaded items reports Count N when viewed as an IListModel, and 0 after a search empties it.